Marking a grid column as a date/time column for export doesn't work from XAML. The IsDateTimeType attached property is registered on GridViewExportHelper, but setting GridViewExportHelper.IsDateTimeType on a column isn't accepted. Users should be able to set and read it like the other export attached properties.

GridViewExportHelper registers IsDateTimeTypeProperty and IsLongDateTimeTypeProperty with RegisterAttached and a default of false. Unlike CustomHeaderNameForExportProperty, IsDateTimeType has no static Get/Set accessor pair. The XAML parser looks for those static accessors to resolve attached property syntax, so without them the attribute can't be used in markup. Code also has to fall back to raw GetValue/SetValue calls. I'm adding GetIsDateTimeType and SetIsDateTimeType following the same pattern as the existing accessors: an unboxing cast to bool on read and SetValue on write. That is the conventional shape for attached properties, so it's better than special-casing the lookup elsewhere.

IsLongDateTimeType probably needs the same treatment, and I should check it. The export code that reads these flags also needs a look, so it can use the accessor. A test should set the property through SetIsDateTimeType on a column and read it back. It should also confirm that an unset column returns false.